Callers that hold a general model item cannot ask it for its arguments, user credential or selection choice. They have to check first whether the item is an ActionContext and cast it. These links exist only on an ActionContext, but any item should be able to answer the question safely. For other kinds of item the answer should be empty or null.

This class already offers navigation helpers such as the JobControl lookup through NavigateN. Arguments, credential and selection choice, however, are reachable only through ActionContext's own GetMyArguments, GetMyUserCredential and GetMySelectionChoice. Code that works with the base type has to repeat a type test and cast at every call site. I want the base class to expose the same three calls. Each one tries `this as ActionContext` and delegates if the cast works. Otherwise arguments come back as an empty list and the credential and selection choice come back as null.

I prefer a plain as-cast over virtual overrides. It keeps ActionContext unchanged, apart from checking what its same-named methods do. I still need to confirm those are new-style hiding members and not overrides, so the calls don't recurse. I also need to check that the compiler accepts the hiding without complaint.

A test should confirm that a non-ActionContext item returns an empty, non-null argument list and null for the other two. It should also confirm that an ActionContext reached through a base-typed reference returns its real links.